The BusinessRules files carry stale using directives, and some now resolve names like BRBase, DOVehicle and DOLookupExternal ambiguously or through namespaces that are being retired. Each file should import only what it actually needs and resolve those names unambiguously, so the project builds cleanly and stays readable.

This file currently imports namespaces it no longer appears to use. These include GarveRo.Core.Common.Permissions, GarveRo.Core.Services, the JetSign and MY_Creditswitch class namespaces, and the Background and Web utility namespaces. Across the BusinessRules folder, the base class is moving away from Framework.Core.BusinessRules.BRBase to GarveRo.Core.BusinessRules.BRBase. In places, DOVehicle and DOLookupExternal probably collide between the GarveRo and Welvorio DataObjects namespaces. Files that now need GarveRo.Core.BusinessRules, like this one, have to import it. In files where the collision bites, I pin the names with aliases rather than fully qualifying every use.

For this file that means adding GarveRo.Core.BusinessRules and dropping the six unused directives. Before removing each one, I still need to confirm that no type or extension method in the file comes from it. Extension methods are the easy thing to miss, because nothing in the code names their namespace. The real check is that the whole project compiles with no new ambiguity errors. A test should also pin down that behaviour is unchanged.